When more than one disk control is loaded, the fields of an earlier control read and write their saved values under the name of whichever disk control was added last. For example, the logon's boxes end up using another form's section once that form opens. Each field should always load and save under the section of the disk control that contains it, whatever opens afterwards.

Right now `Add(IDiskControl)` assigns `mSection = cntrl.Name`, and every later read or write in `GetSet` uses that shared static. So when a second disk control is added, such as an options form opened after the logon, the logon's boxes start storing to and loading from the wrong section. I could keep a per-control map from field to section at add time, but `GetSet` already gets the sender. The simplest fix is to walk `sender.Parent` upward until I find the nearest `IDiskControl`, then set `mSection` to its name just before the read or write. Taking the nearest ancestor also covers nested disk controls. If no ancestor is a disk control, `mSection` keeps its last value. That path should probably not occur, because fields are registered through `Add` from a disk control's `Controls`. I'm also updating the comment in `Add` so it matches the new behaviour.

While I'm in `GetSet`, the plain `TextBox` read path builds its key from `sender.Name + sender.Tag`, but its write path uses `C.Typ<IKey>(sender).Key`. I'll make the read use the same key so that values round-trip. The test should open the logon, then show another form holding a `DiskControl` named "Options1", and confirm that the logon's fields still persist under the logon's own section.